Some variable and method names across the Unity scripts mislead readers. In the orbit camera, the zoom offset is called `castvec`, and the obstacle-avoiding orbit method has a typo, "Obsatcles". Names should say what the values are, with behaviour unchanged, so the camera code is easier to read and search.

In the zoom routine, `castvec` is the step the camera moves along the direction to the player. It is the normalized vector scaled by delta, zoomSpeed and the current magnitude. The routine adds it to the position to get a candidate `newPos`. If the distance from that point to the player stays strictly between minZoom and maxZoom, the routine applies the same vector to transform.position, unless it returns early. "castvec" suggests a raycast, not a zoom offset. I am renaming it `zoomStep` in both places, so the computed and the applied movement stay the same value. I am also fixing the misspelled `OrbitAroundAvoidObsatcles` to `OrbitAroundAvoidObstacles`.

The method rename is the part that can break something. Every caller in this class has to be updated, and so does any string-based reference such as SendMessage, Invoke or an inspector event, which I still need to check for. Nothing numeric changes, so a check is enough: zoom still honours the min/max bounds, and orbiting still works after the rename.